In the scanner window, most controls do nothing. The menu items under Untersuchen, Bearbeiten and Ausgabe, the cancel, black-and-white and test-graphic buttons, and the magnifier radio buttons don't react. Clicking or moving the mouse on the picture has no effect, and the redraw timer never runs its tick code. The handler routines exist, but nothing calls them. The main zither form has the same gap for its printing, instrument, sheet and text-field events. Every one of these controls should run its existing routine again, so the scanner and editor can actually be used.

In the ZitherScanner form, every event routine is a plain Private Sub with the usual sender/EventArgs signature, and none of them declares which event it belongs to. Timer1_Tick, butAbbruch_Click, the mnuUntersuchen and mnuBearbeiten routines, PictureBox1_MouseClick and MouseMove, the optLupeMal CheckedChanged routines and the mnuAusgabe routines all stand unattached. Unless something else subscribes them, they are dead code. This matches the symptom: menu items and buttons are inert, the picture ignores the mouse, and the NeuZeichnenStart flag that the magnifier routines set is never picked up because the timer tick never runs.

The direct fix is to put a Handles clause on each routine, naming the control and event it already clearly serves. I could instead call AddHandler in the constructor or in Load. That would split the wiring from the routine and add one more place to keep in sync. Handles keeps the binding next to the code it triggers, which is how the rest of a WinForms VB project usually reads. It does require each named control to be declared WithEvents, probably in the designer part of the partial class, and I need to check that for every control I name.

Several routine names don't match their controls, so I can't derive the control from the routine name. mnuUntersuchenNotenLinienWeg_Click belongs to mnuUntersuchenNotenLinienEntfernen. mnuBearbeitenStimmenLöschen_Click belongs to mnuBearbeitenStimmenReduzieren, which fits since it calls StimmenReduzieren. optLupeMalOriginal_CheckedChanged belongs to optLupeOriginal, the control its body already tests. butSWBild_Click_1 carries a suffix, but the control is butSWBild. I'll go by what each body does and which control it reads, not by the routine name.

There are edge cases to consider. CheckedChanged fires on both the radio button being unchecked and the one being checked. The magnifier routines already guard on Checked = True, and most also on BildBedienungAktiv, so only the newly selected one acts. optLupeMalOriginal only checks optLupeOriginal.Checked, and that stays as it is. If any of these routines is also attached somewhere with AddHandler, adding Handles makes it fire twice. For mnuUntersuchenMusterVergleich or the Ausgabe routines, that would mean running the whole processing or output twice. So I need to search for existing AddHandler calls on these controls. The timer also has to be enabled somewhere for the tick to matter, and that still needs a look. mnuAusgabeMusterNeuRand converts InputBox text to Integer implicitly. That stays as it is, and a user cancelling the box will still raise a conversion error.

The same gap exists in the frmZither partial files, and it needs the same treatment. The affected routines there are PrintStückListe_PrintPage, the mnuNeuesInstrument routines, the mnuZitherBlatt routines and the two Einstellung routines. Also affected are the optNotenQuelle and optZeichenQuelle CheckedChanged routines, panNotenblatt_MouseDoubleClick, TextBox6 mouse click and move, the text-frame menu items and TextBox1_TextChanged. EinstellungVonLesen and EinstellungVonSpeichern don't follow the control_event naming, so they get mapped to mnuZitherBlattEinstellungVonLesen and mnuZitherBlattEinstellungVonSpeichern by what they do. Other partial files of these forms may have more unbound routines, and I should sweep them as well.

A test should confirm that each control triggers exactly its routine, exactly once. Clicking "Notenlinien entfernen" should call NotenLinienEntfernen. Setting a magnifier option should set Lupe and lead to a redraw on the next timer tick. In stop-point mode (MausAktion = 1), a picture click should take effect. Print preview should page through the piece list. Running the menu items twice in a row should show no duplicated output, which is a quick way to catch leftover double subscriptions.